When a non-looping animation reaches its last frame, callers have no reliable way to know it has finished. Drawing an animation should report whether it is still playing, returning false once a non-looping animation has ended, and the final frame should hold steady.

AnimationPlayer advances its frame by elapsed game time against the animation's frame time. A non-looping Animation should stop on its last frame. Code that plays one-shot animations, such as a death or exit sequence, needs to know when that happens, and probably gets no such signal from drawing today. I want Draw to return true while the animation is still advancing and false once a non-looping animation sits on its final frame with more time passing. Both Draw overloads, the plain one and the one taking an extra integer, must behave the same, so the check belongs in shared logic and not in only one path.

A test should pin this down with a 3-frame sheet of 16×16 cells at 0.1 seconds a frame and non-looping. One 0.15-second draw returns true and lands on frame 1. After setting FrameIndex to 2, further draws through either overload return false, and FrameIndex stays at 2 instead of wrapping or running past the end.